When a mail file fails to load, its row in the grid does not come out blank. It shows the subject and other details of the mail read just before it. A broken file should still get its own row, with empty values, so it is never mistaken for a real mail.

The loader keeps its values in instance fields: strSubject, strFrom, strTo, strCc, strDate, AttachmentNames, m_FileSize and numAttachments. The try block creates a new Email and calls LoadEml on the file. Those fields are probably only assigned when the load succeeds. So when a file fails, whether LoadEml returns false or something throws, the fields keep whatever the previous file left there. The current test misses this because "a-empty.eml" sorts first in the root folder, so it is read before any other mail while the fields are still empty.

I will clear every field, and zero the size and attachment count, at the top of the try block before loading. I could clear them in the catch or in the failed-load branch instead, but clearing up front covers both ways a load can fail and cannot miss a path.

For the test, I will move the empty file into a subfolder of "Sub" called "Broken", where it is alone. I will click that node after the "Sub" node, so the last mail read is "In the subfolder". The test then asserts that the grid shows exactly one row with an empty subject.